When the server empties some bag slots and leaves others filled, for example after refining only part of the fight-soul items, the bag no longer lines up with its slot indexes. Readers that walk the slots in order can probably miss items that come after the emptied slot. After a partial refine, the items that were not spent should still appear in the refine list at their own slot indexes, and the bag's used-slot count should count exactly the filled slots.

Today `update` keys the bag Hashtable by slot index and simply removes a slot when the server sends an amount of 0. That leaves holes in the keys: after emptying slot 0 of a bag holding slots 0, 1 and 2, the table has keys 1 and 2 and a Count of 2. Any reader that treats the table as slots 0 to Count−1 then sees the wrong set. It would find slot 0 missing and never reach slot 2. I suspect the fight-soul refine list reads the bag this way, but that still needs a look.

I'd rather keep the slot layout dense than chase every slot-walking reader. `update` will fill every slot from the current Count up to the highest index sent with null, and will set an emptied slot to null instead of removing it. That relies on the keys already running from 0 without gaps, which this scheme itself keeps true. The catch is that Values can now hold nulls. Every caller that iterates the bag's values has to skip them, so I'm adding one accessor that returns only the filled slots. `currCounts`, `getVoInBag`, InstrumentUtil's list and GodRingWindow will go through it. GodRingWindow used the Hashtable key as the slot, so it will take `vo.index` instead. That assumes `update` stores the slot on the ToolVO, which I should confirm.

The existing fight-soul test sends every item back with amount 0, so it can't catch this. I'll change it to put three items in slots 0, 1 and 2 and spend only slot 0. It should check that the refine request carries 0, 1 and 2. After the reply, `currCounts` should be 2 and the refine list should hold exactly slots 1 and 2.